The Facebook-prompt-on-the-board test is meant to check that after Ann plays a move on bob's board, the prompt comes up, and that dismissing it with "later" leaves the board playable. Today the day's quests can get in the way. Whatever quests are live when she plays, including ones an earlier test left behind, can change what appears after the move, so the test depends on run order. The test should start from fresh daily quests that are already all claimed. It should also put back whatever quest state it found, so later tests are not affected.

The test starts Ann 15 turns in with Firebase ready. It sets first_initiate_id to bob's game id and sets Game.FbPopupMoveIndex to Runtime.FbPopupMoves, so the prompt is due. Then it plays on bob's board and waits for FbLoginPopup to become active. It leaves DailyQuestsManager's static dailyQuests alone. After a move, an unclaimed or completable quest probably brings up its own UI or competes with the Facebook prompt. Because that dictionary is static, its contents depend on whichever earlier test touched it, so the test's outcome can depend on ordering.

Once the start is done, I set dailyQuests to an empty Dictionary<DailyQuestType, DailyQuest> through Part5Fixture.SetStatic. That makes DailyQuestsManager.GetCurrentDailyQuests() build the day's set anew, and I mark each quest as DailyQuest.Status.CLAIMED before playing. I do this after Start rather than before, because the start itself may fill or reset the quests. Building them through the manager's own path is better than hand-building quests: the real set is used, and no quest types get hardcoded into the test.

The field is static, so I also need to restore it. I read its current value once when the test object is constructed, using Part1World.Get, and put it back in a CleanUp override through SetStatic. That way later tests see the state earlier tests left. I should check that Part5Test calls CleanUp even when the test fails. The assertions stay as they are: the prompt appears after the move, and after "later" a tap takes a tile. The only new guarantee is that quests cannot interfere.